The reference placeholder-argument class has a private iterator, GetReferencedObjects, that walks the child hierarchy and then the parent placeholder. It looks unused, and it repeats the children-then-placeholder ordering that Scope already gives. A second, private copy of that rule is misleading, and it shares its name with public overridable members elsewhere in the model. I want this class to keep only the members it actually uses. Nothing should change for callers: scope lookup, reference walks and the class's public surface must behave exactly as they do now.

Today the class defines a private iterator, GetReferencedObjects. It yields every object from GetAllChildrenHierarchy and then, only if _placeholder is not null, yields _placeholder.AsAbstractObject. It is lazy, so nothing is read until it is enumerated, and with no children and no placeholder it yields nothing. Its comments explain the ordering, but I can't find anything in this class that consumes the result. The nearby metadata code only yields ChildWidgetsCollectionMetadata.

Because the class is partial, "private" does not mean "only used in this file". Before I delete the method I have to search every partial of the same class for a call to GetReferencedObjects. A compiling build after the removal is the real check. I also want to confirm it is not meant as an override. Other model classes declare a public override GetReferencedObjects, so a private method with that name probably only hides or shadows a base member rather than taking part in it. I still need to check the base chain to be sure no dispatch depends on this method.

The other way would be to route Scope through this helper so the ordering lives in one place. I am not doing that. Scope iterates ChildWidgets, while the helper walks the full child hierarchy, so the two are not the same sequence, and merging them would quietly change what scope resolution sees. Deleting the unused copy leaves Scope's behaviour as it is: child widgets first, then the parent placeholder when it is set. That Scope is moving to another partial file in the same effort, and it keeps the same body there.

Sibling files are being trimmed in the same pass, so the build has to be checked as a whole, not file by file. For tests, I want to pin three things. Scope on a placeholder argument still returns its child widgets before the placeholder. It returns only the children when no placeholder is set, and an empty sequence when there are neither. Any reference or usage query over a placeholder argument should give the same results as before, which confirms nothing depended on the removed iterator.